The AU3x8401 assigned unit is out of step with the rest of the Word 2016 assigned units. It still judges every step's ReadyState against the old "ready to process" and "error occurred" values, and it still passes the source file path where the source folder is expected when closing leftover files. Other units are being moved to the shared success/failure states and the source-folder accessor. This unit should follow the same conventions so it builds and reports results the same way as the others. Its early returns and its cleanup of working and source folders must keep working as they do now.

Every phase of AU3x8401 has the same shape. PreInit, PreTest and TestComplete call a helper from My.Component, and each gets a ReadyState back. If the state is not ReadyToProcess, the phase calls TraceHelp.FinTrace and returns that state. PreInit stops early after IsValidApplication. As the comment there says, the folder is then not emptied and userParameters is not set. PreTest runs CommonTasks, GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists for "e01" and "s01", and IsNumberparagraphOK. It stops at the first step that does not report success. TestComplete has one special branch. When CommonTasks reports ErrorOccured, it first calls CloseAllFilesInJalralorFolders on the working folder and on Paths.SourceFilePath. If that close does not succeed, the close state is returned. Otherwise the next check returns the original error.

The units touched alongside this one show what needs to change. AU3x8608 compared against Ready, and AU3x8304 compared against Init_Complete with Setup as its error value. AU3x8111 had NotReady and TempFilePath. All of them now compare against EnuReadyState.Ok for success and Ko for the error that triggers cleanup, and they pass Paths.SourceFolder. AU3x8111 was already testing against Ok before this round. This unit's ReadyToProcess and ErrorOccured are its own local names for the same two ideas. They probably no longer fit the shared enumeration, and SourceFilePath is probably no longer the accessor to use. That is worth confirming in the ReadyState and Paths definitions.

One option the code itself suggests is to keep the old names as aliases in the enumeration, so that this unit would not need touching. I don't want that. It keeps several words for the same state alive, and the next reader would have to work out that ReadyToProcess and Ok mean the same thing. A plain rename keeps the mapping one to one. ReadyToProcess becomes Ok in every success guard, and ErrorOccured becomes Ko in the cleanup branch. The control flow is untouched. Swapping SourceFilePath for SourceFolder also matches what CloseAllFilesInJalralorFolders is built for, since it closes files in folders. I need to make the swap in both calls: the one in the error branch and the one in the normal path after CloseOtherFiles.

The error branch needs the most care. After the rename, a Ko from CommonTasks still closes files first. A failed close still wins, and a successful close still falls through to return the original Ko. If ReadyState can hold values other than Ok and Ko, those values skip the cleanup and are returned directly, exactly as non-ErrorOccured failures are today. I should check whether any such values remain. The PreInit early return still leaves userParameters unset, and TestComplete calls RestoreParamDocument with it. The rename does not change that.

Beyond this unit, anything that reads the returned state probably needs the same vocabulary. That includes the My.Component helpers that produce the states and whatever drives the phases. AU3x8608 also gets its My.Component import moved under AssignedUnits, so I should confirm this unit resolves My.Component the same way. Any other unit still using the old state names or SourceFilePath will need the same treatment.

Tests should pin down the following behaviour:
- Each PreTest step that returns a non-Ok state ends PreTest with that exact state.
- A state of Ok lets PreTest carry on to the next step.
- In TestComplete, a Ko from CommonTasks together with a failed folder close returns the close state.
- A Ko together with a successful close returns the original Ko.
- CloseAllFilesInJalralorFolders receives the source folder, not a file path, on both the error path and the normal path.